When the RTD data provider fails to start, it raises its failure event while still holding the start/stop lock. If a subscriber reacts by stopping the provider from the UI thread while the worker thread waits on that subscriber, the two threads deadlock. A failed start should be reported in a way that lets subscribers safely call Stop without hanging the application.

Right now StartWorker takes lockStartStop so that Stop cannot interleave with a half-finished start. When the start does not succeed it sets isRunning to false and then calls theDataSourceFailedEventHandler with a CONNECTION_LOSS argument, still inside the lock. The existing comment admits the problem: subscribers must not call Stop synchronously from another thread that this thread waits on. Stop takes the same lock. So a handler that marshals synchronously to the UI thread, where Stop is called, deadlocks. Relying on every subscriber to remember that is fragile. I'd rather fix it in the provider. A local failedStart flag gets set where the handler is invoked today, and the event is raised once the lock block has ended. isRunning is still cleared under the lock, so by the time a subscriber sees the failure the state is consistent. A Stop that then runs takes the lock normally.

While I'm in this file, the check of netConn.Status against the DISCONNECTED member has to follow the renamed NncStatus value, Disconnected. A test should make the start fail and have a subscriber call Stop on another thread while the raising thread blocks on it. The test should assert that both complete and that the event is raised exactly once.